The control writes its client options as a script object literal, and it breaks when values contain certain characters. A single quote or backslash in ImageUrl, Link or Css ends the string early, and a Times entry written as a clock value such as "00:29:45" goes out bare, so the emitted script no longer parses. These values should always come out as valid literals holding exactly the text the user entered. Plain numeric times like "30|45" should still appear as numbers, so existing pages keep behaving the same.

The options builder concatenates a "{…}" string by hand. ImageUrl, Link and Css are wrapped in single quotes with no escaping, so a quote, backslash or line break inside them corrupts the literal. Times is split on the pipe character and each piece is appended as it is. That works for "30|45", which gives times:[30,45], but a piece with colons or dashes becomes a bare token that is not a valid expression. The comments above these blocks describe the current behaviour, so I have to update them along with the code.

For the three string properties, I will pass each value through HttpUtility.JavaScriptStringEncode and keep the surrounding single quotes. That encoder escapes both quote styles and backslashes, so the literal holds exactly the user's text. I still need to confirm that the file already imports System.Web for HttpUtility. For Times, I could quote every piece, but that would turn plain numbers into strings and could change how the client script reads them. Instead I will try double.TryParse on each piece, using NumberStyles.Float and the invariant culture. If the parse succeeds, I emit the original text unchanged. If it fails, I emit the encoded text inside single quotes.

There are some edge cases. Exponent forms such as "1e3" parse and stay bare, which is still valid script. Surrounding whitespace is allowed by Float, and it is harmless when the piece is written bare. An empty piece, such as one from a doubled pipe, now becomes '' instead of leaving a gap in the array. The invariant-culture parse probably also accepts its NaN and infinity symbols, which the client should tolerate, but that needs a look. I also need to check that the client side handles time strings like '00:29:45'. Width and height keep their quoted Unit text. Tests should cover a quote and a backslash in each string property, "30|45" staying [30,45], and "00:29:45" becoming a quoted string.